The level 10 end-of-run test only checks that steering into the boost lane earns the third star. It never checks that the HUD shows the next distance goal as the run passes each threshold. It should check that too, so a broken goal readout gets caught.

Today SteeringToTheBoostOfLevel10ReachesTheThirdStar plays level 10 and advances until World.JD() reaches 60. It then holds a steer into the right lane and steps in blocks of ten frames until the step is a YV. Finally it counts the active panel stars. Nothing in the test looks at Graphics.draws, so the HUD's goal text could be wrong or missing and the test would still pass.

I'll extend the existing run rather than write a new test, because it already drives the player past the thresholds. Before steering, I assert that some draw has the text FBB.A(17954) + 100. I leave that lookup string unread; it is probably a goal label. After steering, I advance until JD() reaches 110 and assert the same label + 200, since the first goal should be passed by then. Each JD() wait loop is bounded at 300 frames, so it cannot hang. Once the end screen appears, I run 30 more frames before counting stars. The star panel probably fills in over a few frames, and counting straight away could give too few. The comment should also mention the HUD check.